The "_Setup Multi-User Security" menu entry in the EnhancedSecurity plugin is wired to a handler whose name talks about adding a Foscam device. The setup window it opens is also held in a variable named as if it were a tab. The names should describe what the code actually does, so future maintainers are not misled.

Right now the plugin builds a PluginSubMenuItem labelled "_Setup Multi-User Security". Its onMenuItemClicked event is hooked to addFoscamAddDeviceClicked. That handler creates an EnhancedSecuritySetup window called addTab, centers it on the owner window, and shows it modally. The behaviour is fine. The names probably carry over from a different plugin and have nothing to do with Foscam devices or tabs. Anyone searching this code, or reading a stack trace, would be misled.

I'll rename the handler to setupMenuItemClicked and the local to setupWindow, and update the delegate wiring to match. The method is private, and the only reference to it in this file is the event subscription, so nothing else here should need to change. I'll still search the project for other uses of the old name. A test isn't really warranted beyond checking that clicking the menu still opens the setup dialog centered on its owner.